Extended pages on Android show only the embedded pages that have a matching fragment. A page view model that exposes a map frame, such as the medical organizations info page with its location pin, gets nothing on screen, so users cannot see where the place is. The Android host should show a map for each map frame on an extended page, with a marker for each pin that passes the frame's filter. The markers should stay in sync when the pins or the filter change. Each marker should be bound to its pin, so that per-pin behaviour such as the icon works as on other maps.

Today ShowParts walks the properties of ExtendedPageVM. For each embedded page that has a fragment of its type, it adds a view to the content and binds it with FrameBinder. A property whose type is MapFrame<T> matches no branch, so it is skipped without any output. I need another branch that detects the open generic MapFrame<> by checking IsGenericType and GetGenericTypeDefinition. That branch creates a MapView, adds it to content and hands the frame over to a helper. The pin type is only known at runtime, so I pass the property value as dynamic and let ShowPins<T> bind the type argument. This avoids hand-written reflection over DataSource and Filter.

ShowPins keeps the list of pins it has bound. On each refresh it unbinds those pins, clears the map, recomputes the visible pins and adds one marker per pin at its Location latitude and longitude. Then it binds each pin to its marker. The marker's other details, such as the icon, should come through that binding. A null DataSource gives an empty list. A null Filter lets every pin through, which is why the check is `!= false` rather than a plain call. Refreshes run when PropertyChanged fires for DataSource or Filter. I rebuild everything instead of diffing, because pin lists are small and clearing the map is simple and reliable. The handler is never detached. That probably needs a look if pages are reused.

Tests should open MedicalOrganizationsInfoPageVM with a Location. They should assert that there is exactly one MapView with exactly one marker, and that FrameBinder.GetBindedFrame(marker) is the single pin. They should also check that the marker sits at the given coordinates and uses the location drawable. Existing navigation into that info page now has to supply a Location.